When I add a quick-sale button with the "+" button, the new button gets the same position number as the last built-in button. Its saved product then probably clashes with that button's. The grid also does not always grow a row when the new button needs one. Separately, quick-sale buttons never write anything to the log, so errors from them leave no trace. New buttons should get the next free position, the grid should make room for them, and the buttons should log like the rest of the program.

The add handler takes `grid.Children.Count - 1` as the new position. The "+" button is always the last child, so that value is the number of quick-sale buttons already there. With the 13 XAML buttons that gives 13. Those buttons are numbered from 1, so 13 is already taken and the new button shares a position with an existing one. The row check has the same off-by-one. With 13 buttons plus "+" there are 14 children, which fill 7 two-column rows exactly. Adding one more child needs a new row, but the old test sees 13, which is odd, and adds none. I'll use `grid.Children.Count` itself. That is the number of quick-sale buttons plus one, which is exactly the next 1-based position (14). An even child count means every row is full, so the same value also drives the row decision correctly. For the next addition the count is 15: odd, no new row, and 16 children then fill 8 rows. The "Toplam" in the log message becomes `nextPosition`, because that is now the total. The comments have to follow, since the remove-and-re-add of "+" is what keeps this count valid.

The logging problem is simpler. `QuickSaleButton` declares `_logService` readonly and never assigns it, so every `?.` call is skipped. The same null is also handed to the select and edit windows. Rather than have the control look the service up itself, I'll pass it through `SetServices` like the other services. The field becomes non-readonly, and both call sites in this window change: the XAML loop and the dynamic add.

A test should add one button and check that it gets position 14 and that `Rows` goes up by one. It should then add a second and check position 15 with `Rows` unchanged. It should also confirm that a configured button holds a non-null log service.